Every time the date-time picker control gets a new value, its hour, minute and second lists pick up another Loaded handler. Over the life of the control these pile up, so each load runs the scroll-into-view work many times over and keeps adding subscriptions. The lists should each have a single handler, however often a value is set, while still scrolling the selected entry into view when they load.

Right now the method that applies a DateTime `t` sets `SelectedItem` on `hourList`, `timeList` and `seconds`, then subscribes a fresh lambda to each list's `Loaded` event. Each lambda calls `ScrollIntoView` on the list's current `SelectedItem`. Because a lambda is a new delegate on every call, there is no way to unsubscribe it later, so the handlers build up. The behaviour looks right, since every copy scrolls to the same item, but the work grows with each value set. The similar code elsewhere in the control has the same problem and gets the same treatment there.

I'm replacing the lambdas with named instance methods `HourList_ScrollLoaded`, `TimeList_ScrollLoaded` and `Seconds_ScrollLoaded`. Before each subscription I unsubscribe the same method. Removing a handler that isn't attached does nothing, so the first call works, and later calls keep exactly one. The handlers read `SelectedItem` when they run rather than capturing it, so they still scroll to the latest value. A test should set the value several times and check that each list has one `Loaded` subscription and that loading scrolls to the last value set.